The slicing loops in Enemy and FieldItem call each slash point `slash1Position`. The "1" is misleading: the loop handles every entry in `mSlashedPositions`, not just the first. Nearby code in Enemy also has a stray double semicolon after setting `isKinematic` to false, and an explicit cast to Vector2 that adds noise. I want this code cleaned up so it reads clearly and the two classes stay consistent. Sprite slicing and the direction pieces fly must not change.

In Enemy, the loop over `mSlashedPositions` takes each stored point into a local named `slash1Position`. It mirrors the slash point through `transform.position` to get `flyPosition`. It then builds a normalized `randomFlyVector` from the difference and passes both points to `SpriteSlicer2D.SliceSprite`. That call targets either each child of the already-sliced sprites or the game object itself. The name suggests only the first slash is meant, but the loop handles every slash. FieldItem has the same loop with the same name, so renaming it in only one class would make the two copies drift apart.

I'll rename the local to `slashPosition` in both classes and update every use: the two mirror calculations, the direction vector, and both `SliceSprite` calls. I'll drop the explicit `(Vector2)` cast on the subtraction. Unity converts a Vector3 to a Vector2 implicitly by dropping z, which the cast already did, so the result is the same. I'm keeping the cast-free assignment rather than turning `randomFlyVector` into a Vector3, because a Vector3 would change what `Normalize` does if z is ever non-zero. I'll also remove the extra semicolon in Enemy after `isKinematic = false`. It compiles as an empty statement, so this is purely cosmetic.

All of this should leave behaviour unchanged, and that is what to check. A test should record, for a given set of slash positions and object position, the start and end points passed to `SliceSprite` and the normalized `randomFlyVector`. Both Enemy and FieldItem should produce the same values before and after the change. It should cover an object with no earlier slice info and one whose `m_SlicedSpriteInfo` already has child objects.